The projectile code fails to compile. It compares breakable objects' damage-source limit against `BreakAbleGizmos.TypeOfDmgSourceLim.AllCamps`, and the sibling projectile file uses `NoLimit` for the same "anyone may damage this" case. Neither name matches the enum as it is now defined. This file also pulls in namespaces from PixelCrushers.DialogueSystem, com.ootii.Messages and SelfDefineUtilDataTypes, which it does not need. The projectile code should build cleanly against the current breakable-object and enum definitions. Unrestricted breakables should still take damage from projectiles of either camp, and camp-restricted ones should still be filtered as before.

This file checks `CurDmgSourceLim` on an `IBreakableObj` in five places: twice in the hit-through handling, once in a closest-collision loop, and in two trigger branches for breakable obstacles and breakable virtual gizmos on layer 20. Each check is the same three-way test. Either the object takes damage from anyone, or it is `OnlyEnemy` and the projectile camp is `EnermyPro`, or it is `OnlyPlayer` and the camp is the player one. The first branch names the unrestricted value `AllCamps`. The other projectile file names the same case `NoLimit`. Two spellings for one enum member means at least one, and likely both, no longer match the definition of `BreakAbleGizmos.TypeOfDmgSourceLim`. I settle on `Unlim` as the canonical name.

The cleanest fix is to use that one name everywhere. I will not add `AllCamps` or `NoLimit` as aliases on the enum. Duplicate enum values make serialized inspector data ambiguous and hide the drift that caused this problem. I also won't try to fold the five copies of the condition into a helper right now. That would be worth doing, but it is a separate refactor, and what I need first is a build with the same behaviour. So in this file I swap `AllCamps` for `Unlim` in all five places and leave the `OnlyEnemy` and `OnlyPlayer` clauses as they are.

Alongside that, I drop the `using` directives for PixelCrushers.DialogueSystem, com.ootii.Messages and SelfDefineUtilDataTypes. Before deleting them I should confirm that nothing in the file still uses a type from those namespaces. The grep is cheap and a missed reference would just move the compile error somewhere else.

Other files need the same treatment. The sibling projectile file changes `NoLimit` to `Unlim`. It also compares `AvatarTotalState` against `AvatarState.Normal`, which becomes `BasicAvatar.TotalStateOfAvatar.Alive`, so the avatar state enum has apparently moved as well. `IBreakableObj` is now its own interface in the global namespace. It exposes `CurDmgSourceLim`, `CurGizmosTotalType`, `BreakActionByDmg`, `TakeDamage` and `BrokenOnce`, which are the members the projectile code calls. One file switches from `using BreakAbleGizmos;` to `using static BreakAbleGizmos;`, which suggests `BreakAbleGizmos` is a class with a nested enum and not a namespace. I should still check every implementer of `IBreakableObj` and any prefab or scene that serializes `TypeOfDmgSourceLim`. If the enum's underlying integer values shifted during the rename, saved objects could now carry the wrong limit.

For edge cases, the camp filters must not widen or narrow. An `OnlyPlayer` bunker must still ignore enemy projectiles, and an `OnlyEnemy` one must still ignore player shots. The `CurGizmosTotalType` gating in the trigger branches stays as it is, with obstacles going through one branch and virtual gizmos through the other. The null checks on `GetComponent<IBreakableObj>()` are untouched.

A test should check all three limit values against both projectile camps, in at least one ray or hit-through path and one trigger path. An `Unlim` breakable should be damaged by both camps. `OnlyEnemy` and `OnlyPlayer` should be damaged only by the matching camp. Passing these confirms that the rename kept the logic intact and that the enum values stored on existing breakables still map to the intended restriction.